Switching the audio device can crash when no playback output exists yet. Captured audio is also processed with stale samples from the end of the capture buffer. Device switching should work even when nothing is playing yet, and only the audio actually recorded in each callback should be processed.

When the device changes, the handler calls Stop and Dispose on _playbackOutput unconditionally before building a new WasapiOut. If nothing has been created yet, for example on the first selection or after an earlier failure, that throws a NullReferenceException. I'm using null-conditional calls instead of an early return, because the new WasapiOut and _recordingDevice still have to be set either way. A test should switch devices while _playbackOutput is null and expect a new output with no exception.

In DataAvailable, the shorts array is sized from data.Buffer.Length. The capture buffer is probably reused and usually only partly filled, so samples past BytesRecorded are leftovers from earlier callbacks. I'm sizing from BytesRecorded / 2 and copying shorts.Length * 2 bytes, so an odd trailing byte is dropped rather than overrunning. The left/right split downstream then sees fewer samples, which I still need to check. A test should feed a buffer larger than BytesRecorded and assert that only the recorded samples come through.